The action-provider code no longer agrees on one vocabulary for describing actions: ranks, bindings, intents and descriptor fields go by different names in different places. The manifest provider still uses the old names. It should describe each installed plugin operation in the shared vocabulary, so its descriptors build and resolve to plugin-operation dispatch like those of the other providers.

Today ManifestActionProvider turns each entry from ops.All() into a descriptor with id "kind:id". It uses a rank of ManifestActions and a binding of PluginOperation. It sets the Command intent and fills in Interactive, Mutates, Cost, PluginId and Label. The other providers, the catalog and CatalogEffectActionResolver now use another set of names. Ranks are Manifest, SystemTool and TypedCommand. Bindings are PluginOp, Webhook, SetField and Dispatch. Intents are Read, Mutate and Notify. Descriptors take Destructive, CostClass, Title and InputSchema. The catalog treats the old Command class as Mutate, so I keep manifest operations in that class as Mutate. I set Destructive to false and CostClass to Trivial. I drop the Interactive, Mutates and PluginId arguments, since the other providers don't pass them either. I read kind and id from the operation tuple by position (Item1, Item2); I still need to check the element order in IPluginManifestOps. I also update the comment so it matches the fields.

I won't add a translation layer between the old and new names, because every caller uses the new ones. Duplicate "kind:id" ids are still possible, as the comment says. A test should check one manifest descriptor end to end: its id and its Title "kind · id", binding PluginOp, intent Mutate, Destructive false, CostClass Trivial. It should also check that the resolver maps it to EffectDispatch.PluginOp and does not report it as an orphan.